Decks cannot be turned into HTML yet. The deck template class in CardCatalog loads no template and has nothing to fill in card-type sections. Registering a value provider also fails, because its provider dictionary is never created. We need a deck to produce HTML from the user's deck template file, with the cards grouped by type and counted.

Right now the class declares a `providers` dictionary and never initializes it, so `Register` throws a null reference the first time it runs. I'll create the dictionary where the field is declared. Then I'll add `ToHtml(Deck)`. It gets the template path from `AppPaths.GetTemplateFilePath(OptionKind.None)` and reads the file as Shift-JIS. If the file doesn't exist it uses an empty string, so a missing template gives empty output instead of an exception. It builds a `CountingContext` around the deck, clears `children`, resets `CardCounter.periodCount`, adds the sections and renders. The card template sibling takes the same approach, so the two classes stay consistent.

Name-based section dispatch belongs in a `Resolve` override. Building one giant renderer would not fit the sectioned template design. A "setting" section loads card counts into the context and then falls through to the base resolver. A section whose name matches `CardTypeKey` for a type in `CardTypeOrder` becomes a `CardTypeCounter`. Clearing children and resetting `periodCount` matter because the object may be reused across calls. Tests should check a missing template, that repeated calls don't duplicate output, and that each card-type section lists only cards whose quantity is non-zero.